In the sensitivity form, the code that calls ChartOptions uses placeholder names: bool_0, method_8 and method_2. A reader cannot tell what they mean. Readers should be able to see that the form checks whether the options are busy or dirty, filters the tree, and checks whether any names are selected. That makes the form's logic easier to follow and safer to maintain.

FormSensitivity uses ChartOptions in a few places. WarnIfBusy checks bool_0 and, when it is set, shows a message and returns true. The filter-tree handler opens the graph files, calls method_8, and then enables FilterTreeCommand, BackStepCommand and ApplyCommand3 from the result of method_2(). ChartOptions is being given meaningful names: bool_0 becomes isDirty, method_8 becomes FilterTree, method_2 becomes the HasSelectedNames property, and list_0 becomes runs. The call sites here need to follow those names. Behaviour stays the same, and the only change in form is that method_2() is now read as a property instead of being called.

Other places in the same form use the same members. The tuning-command enabling, the passes over the track bars, and the FilterTreeCommand click guard all need list_0 replaced with runs and bool_0 replaced with isDirty. I should search the project for any remaining references to the old names, since any that are left will break the build. The existing tests should still pass unchanged. A useful check is that WarnIfBusy returns true exactly when isDirty is set, and that the three commands are enabled exactly when HasSelectedNames is true.